Some levels in the 251+ block load the wrong content. Cases 253, 258, 263, 268 and 271 call the level-data object used for an earlier level pack instead of the one for this block. Players reaching those levels get another pack's picture, answers and hints. Every level in this block should load its own data.

In the switch in LevelLoader, the cases around 252–272 map to ostaad.LevelN. Five of them, 253, 258, 263, 268 and 271, call herfei.Level3, Level8, Level13, Level18 and Level21 instead. Herfei holds the data for levels 226 to 250. Each of its methods sets the main image, sets the level title text (for example "مرحله ۲۲۶"), fills the active cells and answers, and fills the tag, option and hint lists. So those five cases show a level from the earlier pack with the wrong number in the title. This looks like a copy-paste slip, since the pattern around them is plainly ostaad.

The fix is to point each of those cases at the matching ostaad method, so the object called matches its neighbours. I still need to check that Ostaad actually defines Level3, Level8, Level13, Level18 and Level21 with real data, not empty stubs. I should also scan the other case blocks for the same kind of cross-pack call. A test should load each of these level numbers and check that the title text and sprite belong to this pack, not to Herfei's.